On the user details comment list, the delete option for both sticky and regular comments depends on who wrote the comment rather than on who is viewing it. Agents therefore see the wrong delete permissions. Also, a comment whose author is not in the user cache breaks the list. Delete rights should follow the viewing agent.

Today both loops, the one over stickyComment and the one over the regular comments, look up the comment's author with UserEntity.Cache.Get(comment.UserID_From). They pass that author to AgentCanDeleteComment. So the permission answers "may the author delete this?" and not "may the person looking at the page delete this?". The existing comment already notes the other cost: when the author is not in the cache, AgentCanDeleteComment throws, and the comment list fails to render.

The fix is to pass UserHelper.CurrentUser.UserData into AgentCanDeleteComment in both places. That puts the viewer behind the check, which is what a delete button is meant to reflect, and it no longer depends on the cache lookup. The cache lookup of commentUser stays for now; whether anything below still uses it probably needs a look. I also need to check how AgentCanDeleteComment treats a null current user. The sticky and regular paths must keep identical rules.

A test should show that an agent viewing another user's comment gets canDelete based on the agent's own rights. It should also show that a comment whose author is missing from the cache still renders.